When the open-file dialog in the WAV player is cancelled, the player still tries to load a file with an empty name. Cancelling should do nothing, and whatever file is already loaded should stay loaded and playable.

The open-button handler sets the filter, clears openFileDialog1.FileName, swaps the button image, and then calls ShowDialog without checking what it returns. It then passes openFileDialog1.FileName to LoadFile. On cancel that name is the empty string I just set, so LoadFile runs on "". What that does to the current file depends on LoadFile, which I still need to look at, but at best it is pointless work. The fix is to call LoadFile only when ShowDialog returns DialogResult.OK. I prefer this to adding an empty-string guard inside LoadFile because the dialog result states the user's intent directly.

The DoEvents call and the second image refresh must still run after a cancel, so I keep them outside the condition. I also update the comment so it describes the new behaviour. A test should check two things: after a cancel, the previously loaded file and its state are unchanged and LoadFile is not called, and after a normal selection the chosen file loads.